Many UI tests need to put a grid's focus on the row whose column holds a given value. The finance tests borrow a helper that lives inside DocumentTests, and even shipping tests reach into that finance class to use it. The sale order tests write their own inline Enumerable.Range lookups instead. This tangles test classes together and lets each file behave differently when a row is missing. The grid-focusing step should be one shared UI test utility with a clear "value is not listed" failure.

Today DocumentTests.Focus walks view.RowCount, compares GetDataRow(i)[column].ToString() with the value, sets FocusedRowHandle on the first match and returns. If nothing matches it throws an Exception saying the value "is not listed". Other test classes call it as DocumentTests.Focus, and the shipping test uses the fully qualified PrivoVik.Tests.Finance.DocumentTests.Focus. The sale order tests skip the helper and use Enumerable.Range(...).First with a (string) cast. There the failure is a bare InvalidOperationException, and a non-string cell would throw a cast error. In this file, suppliers still uses its own two-condition inline lookup, and I leave that alone because it matches on two columns.

A generic grid helper belongs with the rest of the shared UI plumbing on Ui, next to Get, Click and Dialogs. It does not belong on one test class that every other area has to reference. So I move the same loop into Ui as Ui.Focus, keeping its ToString comparison and its "is not listed" message. Then I delete it from DocumentTests, including the unqualified call inside DocumentTests' own act lambda. I keep the behaviour identical so that the finance tests do not change meaning. The sale order callers gain the ToString tolerance and a clearer error.

Every caller has to switch over: this file, the Find wrapper, the shipping test, the several dialog-pick lambdas, and both sale order files. A quick build shows any caller I missed. No new test is needed beyond the existing suites still passing. A missing row should still fail loudly rather than leave focus on row 0.